The Begin/End async wrappers on the file stream class accept a host callback, but passing no callback breaks them. BeginRead and BeginWrite still hand the underlying stream a completion lambda that calls the host's callback. If the host passes null, that lambda throws when the I/O completes. A common pattern is to call Begin without a callback and later block in End, so this should work. When no callback is given, completion should simply do nothing, and the result can still be collected through EndRead/EndWrite. The doc comment should describe that behaviour.

Right now each of the four overloads (BeginRead and BeginWrite, each taking an object stateObject or a ClrObject stateObject) copies userCallback into a local called __userCallback. Each then calls the matching method on _FileStream with a lambda that wraps the native IAsyncResult through ClrUtils.Wrap and invokes __userCallback directly. The returned IAsyncResult is wrapped too, and the doc comment says EndRead unwraps it again. The same comment admits that a null userCallback still gets wrapped in a lambda that throws on completion. That is the problem: the lambda is always non-null, so the stream always invokes it, and a plain delegate call on null throws on whatever thread completes the operation.

I see two ways to fix it. The first is to pass null to _FileStream.BeginRead/BeginWrite when userCallback is null, and skip the lambda entirely. That changes what we hand the stream depending on input, and it needs a conditional expression in four long one-liners. The second is to keep the lambda and make its body tolerate null with a null-conditional invoke. I prefer the second. It is the smallest edit, it keeps all four overloads the same shape, and the stream's behaviour with a non-null callback stays exactly as it is. There is no added cost, since the IAsyncResult is still wrapped once per completion, and only when a callback is actually present, because the Wrap call sits inside the argument of the null-conditional invoke. If __userCallback is null, the argument is never evaluated.

On edge cases: the local capture already exists, so the null check reads a value that cannot change after Begin returns. When userCallback is null, the host relies on End* alone. That path is untouched, because the returned result is still wrapped the same way and stateObject is still unwrapped through ClrUtils.UnwrapObject. Exceptions thrown by a non-null host callback still propagate as before. I am not changing that behaviour.

There are four identical lambdas, so every overload has to change, not just the one the comment sits on. The doc comment above the first BeginRead needs rewording so it says the null case now does nothing on completion. Other classes in this project probably generate the same lambda pattern for other Begin* wrappers. Those are worth a look, but I am leaving them alone here. The End methods and the other doc comments do not need to change.

A test should call BeginRead and BeginWrite, with each stateObject overload, passing a null callback. It should then call EndRead/EndWrite and assert the byte count and data, with no unhandled exception from the completion thread. A second test should pass a real callback and assert that it runs once and receives a wrapped IAsyncResult that EndRead accepts.